The preview form's code is hard to follow because several names say little about what they hold. The grid that lists the available patterns is called only "dgPat". The value read from the employee's fourth column sits in a variable called "empCoordAFM", and it is unclear what "Coord" refers to. Other locals are declared on one line and assigned on the next, or given a new list that is never used. The form should read clearly, with each name saying what it holds. Its behaviour, layout and texts must stay exactly as they are.

Today the preview form binds a grid named dgPat to AvPatterns. It sets that grid's two column widths to 20% of the grid width and the remainder, and gives column 1 the header "Πρότυπα". The designer creates the same control and sets its Name property to "dgPat". A UI test looks the grid up by that string. In the employees cell-click handler, two locals are declared first and parsed from cells 4 and 0 on later lines. The one from cell 4 is called empCoordAFM and is used to filter EmployeeSkills. In the scheduling-period handler, schedPer starts as a new List<Scheduling_Period>, and that list is probably overwritten before anything reads it.

None of this is a bug. It is a readability problem, and the names make the grids and filters harder to reason about. The grid holds AvPatterns, so I am renaming it to dgAvPatterns, which matches its data source and sits well beside dgPatterns. I considered only changing the field and keeping the designer's Name string as it is. But a Name that differs from the field name would confuse anyone who looks the control up by name, as the test does, so both have to move together. I am renaming empCoordAFM to empAfm because it names the value without the unexplained "Coord" part. I am not changing which column it comes from or how the skills query compares it. Declaring and parsing in one statement keeps the existing order, so an empty or non-numeric cell still throws before any list is cleared, as the comment there says.

For schedPer, I am dropping the initializer instead of keeping an empty list that gets thrown away. If some path read schedPer before assigning it, the compiler's definite-assignment check would reject the build, so a successful build confirms that no path reads it first. In the skills edit screen, the local returned by EmployeeSkills.Find is called emply, although it holds a skill. I am renaming it to skill, because this cleanup should cover every misleading name of the same kind.

Several things have to follow the grid rename. These are the designer field declaration, its construction, the BeginInit/EndInit calls, the groupBox15 Controls.Add call, every property assignment, and the Name string. The test's list of grid names has to change too. I still need to search the whole project for dgPat, including event-handler wiring, any other form that reaches into frmPreview, and the form's resource file. The search must be for the exact identifier, because a plain substring search would also hit dgPatterns. A leftover reference would break the build, except for a string lookup, which would fail only at runtime.

The existing test already covers the important part. It opens frmPreview and checks that each named grid, now including "dgAvPatterns", has rows. It should still pass with only the name updated, which confirms that the renamed grid is found and still has rows. It would also be useful to check that column 1 of that grid keeps the header "Πρότυπα". Another worthwhile check is that clicking an employee row still fills the skills grid, since that handler's variable was renamed.